The ValueMoreThan and ValueLessThan query filters on global defines both read the request's plain Value field. This means a client cannot send an upper or lower bound separately, or both at once. Each bound should come from its own query parameter, so range queries work.

Right now GlobalDefinesValueMoreThanApiQueryFilter is registered under "ValueMoreThan". It skips filtering when requestModel.Value is null, and otherwise keeps defines whose Value is strictly greater than requestModel.Value. The LessThan filter does the same with "<". So both filters read the one Value field, which is also documented as a "containing" filter. Because of that, a caller can't express a range, and setting Value for one purpose changes what the others do.

The fix is to give GlobalDefinesRequestModel its own nullable decimal properties, ValueMoreThan and ValueLessThan. Each gets query metadata, and each filter reads only its own property. The null check should stay so that an absent bound leaves the query alone, and the comparisons stay strict. The doc comments need updating to match. A test should save RATE=3 and SPANS=7, ask for ValueLessThan=5, and expect only RATE back.